When Firebase's dependency check or default setup throws, initialization never finishes, so the ads API never starts. When remote config has no value, it parses an empty string. Also, the platform checks are hard-coded, so iOS builds behave like Android. The API should still start on the platform's Inspector settings, and the platform should be detected for real.

Right now the Firebase init task's callback sets IsFirebaseInitCompleted only on its success and non-success branches. If the task itself faults, that callback's work never happens. The flag stays false and OnFirebaseInitCompleted, along with the rest of the init, never runs. Separately, when the remote value comes back empty, which happens once init has failed and no defaults are set, CorrectString turns it into an empty string. JsonUtility.FromJson then gets nothing useful, and ApiInfor ends up empty or null before InitAds. On top of that, IsAndroid returns true through a "|| true" and IsIOS returns false, so the platform-specific Inspector data can never be chosen correctly.

I'll attach an OnlyOnFaulted continuation that logs the exception and marks init complete. I'm not wrapping the whole callback in try/catch, because a throw from the body already faults the task the continuation is attached to. Since IsFirebaseInitSuccess is never set on this path, it should keep its default, probably false; that needs a look. For an empty value I'll serialize IosApiInfor or AndroidApiInfor back to JSON, so the existing parse path is reused unchanged. IsIOS will compare against IPhonePlayer, and IsAndroid becomes Android or anything not iOS, so the editor still gets Android settings. Tests should check that a faulted init still completes, that an empty value yields the Inspector config, and that each platform maps correctly.